The Pasargad payment return handler copies the invoice number from the query string into a second local variable with a misspelled name (`onlinePaymentReferanceId`). It then uses that copy to load the online payment and its detail rows, mark the payment as done, record the cash/credit entry, fill `ViewBag.OrderID` and verify the payment. Having two names for one value makes the flow harder to follow and makes it look as if the order id and the invoice number could differ. I want the handler to use a single name for this value, with no change in behaviour.

Right now the callback reads `invoiceNumber`, `invoiceDate` and `transactionReferenceId` from the query string. It then assigns `onlinePaymentReferanceId = invoiceNumber` and never reassigns it. Every later use goes through the alias: `long.Parse` for `Portal_SelectOnlinePayment` and `SelectAllCsh_OnlinePaymentDtl`, `System.Convert.ToInt64` for `UpdateOnlinePayment` and `InsertCachAndCredit`, the raw string for `ViewBag.OrderID`, and the first argument of `PasargadVerifyPayment`. The alias adds nothing. Its spelling and the fact that it exists suggest a separate identifier, when it is really the invoice number the gateway sends back.

The simplest fix is to drop the alias and use `invoiceNumber` directly at each of those places. I also considered parsing the string once into a `long` and reusing that. It would remove the repeated `long.Parse`/`Convert.ToInt64` calls, but `ViewBag.OrderID` and `PasargadVerifyPayment` take the string form. So I would end up with both a string and a numeric variable again, which is the kind of duplication I am trying to remove. I keep the existing conversion calls exactly as they are, so the change is a rename and nothing else.

On edge cases: the value is the same string object either way, so parsing and conversion behave identically. If `invoiceNumber` is missing or not numeric, `long.Parse` still fails at the same first call as before. By the time `Convert.ToInt64` runs, the value has already parsed successfully. The verify call still gets the original string, not a reformatted number. Nothing else in the method should still refer to the alias, but I'll rebuild to confirm no leftover references, including any in the failure branches further down that I'm not touching.

Any test should pin down that behaviour is unchanged. For a callback with a given invoice number, the same id should reach the payment lookup, the update, the cash insert and the verify call, and `ViewBag.OrderID` should equal the incoming query value.